When a step inside a UI test fails, the harness should reliably end the test's message loops, including windows running on other threads such as the wait window, instead of risking a hang or a second error. Tests also need a way to hover over and click a point on a tree-style control, to check the component manager's tooltips and edition switching.

When a step fails, the timer handler keeps the first exception and then closes every form in Application.OpenForms, newest first. That list spans threads. The Loading window now runs its own loop, and calling Close on it from the test thread is a cross-thread call that can throw or leave that loop running. A form can also cancel its close, or a modal dialog may not unwind cleanly, so the test can hang instead of reporting the failure. Application.Exit asks every message loop to end, so I will use that instead of the hand-made loop.

For the new component manager test I need to hover over a row and click at a point on the TreeViewAdv. No public API does this, so I follow the pattern of the existing link-click helper. I look up a protected handler such as OnMouseDown or OnMouseMove by name on the control's runtime type, so overrides are found. I invoke it with a left-button MouseEventArgs at the given x and y. The tests should pin down three things: the tooltip that lists the including products, that a click followed by Yes switches PrintPro to Professional, and that the wait window's thread ends with the window.